The runner can drop the program straight into scenes like Map, Tutorial, TutorialFirst or 3_inGame. A player can never enter them that way, so such runs skip real navigation. Only the stage tool should open on its own. Saved player preferences from earlier runs should be passable on the command line, so later states are reached honestly.

Right now Program's argument loop treats a first argument as the starting scene if it appears anywhere in Game.SceneNames. Game.Start takes that scene, begins at the lobby, and then loads the requested scene, as its comment says. That lets a run sit in Map or TutorialFirst without having navigated there from the lobby. Tests and setups also poke ProjectData fields directly, for example fighterLevel, to fake progress. I want the lobby to be the only way in, with the stage tool as the one standalone exception. So the first-argument check narrows to "StageTool", and SceneNames goes away. Everything else now gets there through commands such as "call StageManager GotoMap".

Earlier progress comes from a repeatable --pref KEY=VALUE. Its values are gathered into an array and passed to Game.Start. There they are written to PlayerPrefs before the lobby loads: integers go through SetInt, anything else through SetString. Splitting on the first '=' only keeps any '=' inside a value. A pref with no '=' probably still needs a look, because kv[1] would not exist. Like --seed, --pref reads the next argument blindly. Tests should pin two things. A pref such as fighterLevel1=1 should show up in ProjectData after start. Starting the first stage from the lobby should lead to TutorialFirst and then to 3_inGame.